The local store tests only pass while the sample cloud environment holds exactly one app, "Contacts", with one particular front page. They assert that one app is stored, hard-code the page name, page type, row sorts and tool types, and expect no apps at all after Contacts is removed. Once the sample data gains more apps, or the Contacts page is edited, these tests fail even though storing works. The tests should check that what the cloud sends is what gets stored and read back, whatever else the sample environment contains.

The Store helper downloads configs for a list of held app versions, passes them to LocalLogic.UpdateEnvironmentInfo, checks that UpdateApplications succeeds, and returns the EnvironmentModel. ADownloadedEnvironmentIsStoredAndReadBack then uses Assert.Single over the stored applications and compares the front page with literals: the name "Contacts", PageType.List, rows sorted 1 and 2, and a single "ListPanel" column in the first row. AnAppRemovedInTheCloudIsDeletedOnTheNextDownload hides contacts.json, downloads again, and asserts that the environment has no applications. Each of these only holds for a one-app fixture with that exact page.

I can't keep the literals and just drop Assert.Single, because the page details would still be tied to the fixture. The better reference is the downloaded configs. So Store returns the EnvironmentConfigs instead of the environment model. The round-trip test picks the Contacts app from configs.Applications, takes the page marked MainPage, and compares the stored front page with it. That means comparing PageName with AddoPageName, PageTypeName with AddoPageType.ToString(), the row sorts, the first row's CustomToolType values with AddoToolType, and the result of GetPage by the sent page name with the front page's id. The stored app is found by AddoAppName rather than by assuming it is the only one. Comparing the enum's ToString with the type name assumes the two use the same spelling; that is probably true, but it needs a check against the mapping in LocalLogic.

Since Store no longer returns the environment, the removal test reads it with LocalLogic.GetEnvironment() after the first download. After Contacts is hidden, exactly one app should be gone, so I assert that the count is held.Count - 1 and that LocalLogic.GetAppByName("Contacts") returns null. Asserting the count alone would not prove that the right app was deleted. Checking only the name would miss other apps being wiped by mistake. I pass held.ToList() to Store so the download gets its own copy. If Download or the update step changes the list it is given, which I suspect but still need to confirm, then held.Count would stay as it was before the second download.

A few edge cases remain. Single on MainPage assumes the Contacts app in the sample data has exactly one main page. Indexing Rows[0] assumes the Contacts main page has at least one row. The fixture's app must still be named "Contacts" and stored as contacts.json, because both tests rely on that. The finally block that renames the file back stays as it is, so later tests see the full environment.

Other than the tests, the using for the ServiceMgt models is no longer needed once the helper returns EnvironmentConfigs, so it can go. The tests should pin down that every field of the sent main page survives the round trip, that GetPage by name agrees with the front page, and that removing one app in the cloud deletes only that app locally.